The heart-rate selection-mode setter and the sensor pairing method cast the app's enum values to FeModule.PairingMode and FeModule.Protocol by way of a byte first. That detour is noise. As part of tidying redundant casts across the project, these conversions should read plainly while sending exactly the same values to the module.

Today the selection-mode setter turns its value into a byte and then into FeModule.PairingMode before handing it to sendHrConfigurePairingMode. PairToHeartRateSensor does the same with hrs.type when it fills Protocol on HrSetDeviceId. C# allows an explicit cast from one enum type straight to another, and that cast converts the underlying numeric value. So the middle byte step adds nothing as long as the members line up by number, which the current code already relies on. I drop it in both places. I keep the direct enum cast rather than a name-based mapping, because the existing contract is numeric, and matching by name would change behaviour for any member whose names differ.

One edge case needs checking. If the source enums have a wider underlying type than the targets, the byte step truncated the value explicitly. A direct cast should give the same result in an unchecked context, but I will still confirm that the project does not build with overflow checking turned on. Nothing else in this file needs to change. A test should confirm that every member of the selection enum and of the sensor type produces the same PairingMode and Protocol values as before.